The versus-solitaire win screen and the quit screen each carry their own identical copy of the modal plumbing: they store the modal view model on attach, provide empty handlers for every other modal event, send the close button to Continue, and have Continue finish the modal. This duplication means any fix to how a "continue" modal behaves has to be made in several places, and the copies can drift apart. These modals should share one common behaviour for closing and continuing, and what the player sees and does on each screen must stay the same.

Right now WinLocalTournamentModal derives from MHBehaviour and implements IModalEventListener directly. In AtModalAttach it saves e.modalViewModel into myModalView. It then asks the event bus for the BaseTournamentManager to find the winner and fills in winnerText. AtModalClickClose calls Continue, Continue calls myModalView.Finish(), and every other handler is empty. VersusQuitScreenModal repeats the same skeleton. The only difference is that its attach step toggles startText and pauseText, and it also has its own Quit.

I'm moving both classes onto a shared ContinueModal base that owns the stored view model, the empty handlers, the close-to-Continue wiring and Continue itself. Each subclass then overrides AtModalAttach, calls base.AtModalAttach(e) first so the view model gets stored, and does its own setup after that. That also means AtModalAttach has to be virtual on the base. I prefer a base class over a helper the modals would have to call themselves, because the interface forces all the no-op handlers to exist, and a base class absorbs them in one place. ContinueModal has to keep being a MonoBehaviour-style component with access to eventBus, because the win modal still uses eventBus.AddListener and RemoveAllListeners. Since MHBehaviour is no longer named in either file, the Jalbelio.Base using can go.

The order matters: base.AtModalAttach has to run before anything could call Continue, or Finish would hit a null view model. Any Inspector or button bindings that point at Continue should still resolve, as long as the base exposes a public Continue. That still needs a look once the base exists. Tests should check that close and Continue each finish the modal exactly once, and that the winner text and the start/pause toggling still apply on attach.